The form-driving test harness cannot get through jobs that open modal windows such as message boxes or format settings dialogs, because nothing closes them, so the test blocks. Tests need those windows answered as a user would, and need to know which window appeared.

The harness module, FormDriver, starts the main form and calls members on it by reflection, but it has no way to cope with a modal window. When CheckSettingsForOutputFormat finds a missing plugin folder, it probably shows a message and then a dialog such as frmSettingsSPIV or frmSettingsIVP via ShowDialog. That call has its own message loop, so the test thread never regains control. A WinForms Timer keeps ticking inside that modal loop, so a disposable helper that owns a timer can look through Application.OpenForms on each tick. It records the type name of any form that is not frmJATCMain and closes it.

The helper closes only one form per tick and then leaves the loop. Closing a form changes the OpenForms collection, and walking on would probably throw. The next tick, 300 ms later, catches any window that opens afterward, so a message box followed by a settings dialog is handled in turn. Disposing the helper stops the timer so it does not outlive the Using block. A test should check, for each output format, that the last entry in Seen is that format's own settings form, with IVPPRO mapping to frmSettingsIVP.